The guide class no longer lines up with the APIs it calls. Several classes it depends on have renamed members: the coordinate extractor's territory accessor, the sea vehicle's guide hook-up, and the warrior's virtualisation-time span accessors. The guide's call sites still use the old names, so the project does not build. The guide should call the current names while keeping its behaviour: territory, layer and parent set when it is created, sea vehicles linked to their guide, and the XANA guide count in the current territory.

Today the guide reads its territory through CRD_Extract.getTerritoire, both in the setup path and in the loop that counts non-recyclable XANA guides in the current territory. It links a sea vehicle by calling setGuide on the result of SeaVehicle.getByName. In the anomaly check it compares GetSpanTime_TillNextVirt().Hours against 3 and GetSpanTime_SinceLastDevirt().TotalSeconds against 1837. These names probably no longer match the classes they point to, in the same way that Scanner, the virtualisation data, RAZ and the warrior class are being renamed elsewhere.

I'll switch to CRD_Extract.GetTerritoire in both places and to FinishMater(this) for the sea vehicle. I'm keeping the order of the setup, with SetTerritoire before the layer and parent are read from GetTerritoire().graph, because the existing comment depends on it. In the anomaly condition both terms will read from GetSpanTime_TillNextVirt. The first term uses the Hours component and the second uses TotalSeconds, so they measure differently. The comment above the check still says "since the last devirtualisation", so the comment and the condition need to be checked against each other. I won't assume they agree.

It's worth confirming that FinishMater does what setGuide did for the guide reference, since the name suggests more work than that. A test should pin down four things. A created guide takes the territory's layer and is parented under its graph. The XANA count includes only non-recyclable xana guides in the extracted territory. The sea vehicle found by name is bound to the guide. PV becomes -95 when the anomaly condition holds.